This form in the ZalveZa.SM namespace no longer builds. Its InitializeComponent creates and wires up the toolbar panels and buttons: the helper, receive, more, print, operate and query groups, the turn buttons and the line shape. But the class has no field declarations for any of these controls, so every reference to them fails to compile. The same gap affects several other SM forms. The form should compile again and behave as before, with the same controls, event wiring and layout. Until it does, the SM project cannot be built at all.

Right now InitializeComponent, which ends just before the closing #endregion, assigns to and configures a set of designer controls: pnlButtonNew, pnlHelper, pnlReveice, pnlMore, pnlBillPrint, pnlBillOperate, pnlQuery, their buttons, the turn buttons, lineShape1 and the report-template ToolStripButtons. The class declares none of them. The part of the designer code that normally holds these private fields is gone, so every reference is an unknown identifier. The fix is to restore the declarations in the partial class, after the #endregion and before the class closes, with one field per control. Each field must have the type InitializeComponent actually constructs.

I'm declaring them directly instead of rebuilding the whole designer layout, because the construction and property code still exists and only the fields are missing. The types need care. This form's pnlButtonNew is a plain System.Windows.Forms.Panel, while two of the sibling forms use TSAutoButtonPanel, so I can't just copy one list across. I have to read the "new ..." expressions in this file's InitializeComponent. The misspelled pnlReveice must be kept exactly as it is, because the existing code refers to it by that name. The ToolStripButton fields are probably items inside btnReportConfigNew's dropdown, but they still need class-level fields. I also have to check that the list matches every control the method instantiates. A field that is declared but never assigned would silently stay null. A missing one would simply fail to compile.

The other affected forms need the same treatment, each with its own control set, for example adapterResult, pnlBillFax and pnlSN. To verify, a clean build of the SM project is the main check. After that, I should open each form in the designer and run it, to confirm that the toolbar panels show up and the button handlers fire. That confirms the types and names line up with InitializeComponent.